When the BHXH gateway refuses a QD130 dossier or a check-in send, the record keeps nothing about it, so staff cannot tell which records failed or why. Each record should keep how many times each kind of send was refused and the gateway's latest answer, so failures can be found and followed up.

This QD130 entity, in the PELBETOR.Entity.HosBHXH.QD130 namespace, ends with mahh_vtyt and has no fields about send outcomes. Its properties are mapped through PELBETORAttribute with a v_Data_type, so whatever a refused send returns is probably lost after the call. There are two separate sends, the dossier and the check-in, and they can fail on their own, so I keep one integer count and one text message for each rather than a single shared pair. I use Integer for the counts and Text for the messages, since gateway answers can be long and Varchar may be too short. The defaults are 0 and string.Empty, matching how the other fields here start.

The backing table probably needs new columns, and the sending code has to raise the count and store the message on refusal. I still need to check whether a later successful send should reset these fields. A test should show that a new record starts at zero with empty messages, and that a refused dossier send changes only the dossier fields while the check-in fields stay as they were.